Rounded cylinders (flat ends with rounded edges) come out wrong whenever their centre is not at the origin. They appear displaced or misshapen instead of simply moved. The same fault exists in the equivalent shape code of the other rendering engines, which should be fixed alongside. Two crashes in this file also need fixing. Building coloured points throws when no per-point colour array is supplied. Copying triangles with reversed winding can read past the end when the vertex count is not a multiple of three. Off-centre shapes should render correctly, and neither path should crash.

The rounded-cylinder generator builds a 2D profile of points and then rotates it once per side around the vertical axis. That rotation pivots on the origin, so the profile has to be in local coordinates. Today it is not. The two centre points are placed at centerX and centerZ, and every cap point gets its Z set to centerZ, while the cap X values come from cos(psi) and roundRadius with no centre offset. The profile is therefore a mix of local and world coordinates. Once it is rotated, the centre offset gets swung around the axis with each side, which distorts the shape as soon as the centre is not zero. The simplest fix is to build the whole profile around the origin, using 0 for X and Z in the centre points and 0 for Z on the arc points. I probably still need to check that the centre offset is applied once, after rotation, wherever the vertices are finalised. The engine9 and engine11 variants make the same mistake and get the same correction.

In the point-building code, colorPerPoint reads pointColors.Length straight away. A null array throws instead of falling back to color1, which the comment describes as the fallback. Checking for null first keeps that fallback behaviour.

In the reversed-winding branch, the loop only checks that first is less than count before calling CopyTriangle. That function presumably reads first, first + 1 and first + 2, so a count that is not a multiple of three overruns the source. Requiring first + 2 < count simply drops an incomplete trailing triangle. Tests should cover three things: a cylinder centred off the origin producing the same vertices as one at the origin shifted by the centre, points with null colours using color1, and a reversed copy of, say, four vertices running without error.